The human-opponent downloader still talks to the campaign model this game no longer has. It resolves a track's division through lookup calls on the divisions singleton, treats divisions and track sets as fixed arrays, reads a loss factor from game history, and asks a separate utility whether the player is racing as Ace. None of that matches how tracks, divisions and game state work here now, so opponent selection and the player's rank lookup cannot work. They should work from the current track and division data and the running game's state, so human opponents and ranks load again.

Right now, when a time comes in for a track, the downloader asks the divisions singleton for the track's division and its index on that division. It then maps the division to a campaign id and back to a descriptor. It bails out unless the track sits at the clamped index in that division, and fetches the player's rank on the division's board. The opponent-picking code loops over divisions and their tracks with Length. It works out a firstLoss flag from the history statistics' bestLossFactor and an ace flag from IronMan.Utils.IsAceTime.

In this program a track already carries its own division and trackNumber, and divisions and their tracks are Count-based lists. So I can take the division straight from track.division and drop the campaign round-trip. The optimal division is just that division. I keep the clamp to tracks.Count - 1 and the identity check, so a track that does not sit at its own slot still returns early. The rank should be fetched on the track's own boardId rather than a division-wide board. That is a real change in which board is queried, so I need to confirm that a per-track board is where scores are posted.

There is no race history to read a loss factor from, so firstLoss becomes false. That leaves the firstLoss branch, and its second pass over the divisions, never running. I'll note it with a comment rather than quietly delete the branch. For ace, GameSystem exposes isRacingAce. But the downloader can run when no GameSystem singleton exists, so I guard on hasInstance and treat a missing instance as not ace instead of creating one.

Other callers of the old division lookups and of Divisions.Division probably need the same treatment, and that still needs a look. A test should pin down a few things. The rank request uses the track's board id. A track whose trackNumber is past the end of its division's list is clamped, and then skipped if the clamped slot holds a different track. A track with no division returns without downloading. Opponent selection runs without a GameSystem instance and treats the player as not ace.